The HUD drawing code in HowTo's OnGUI keeps a redundant temporary copy of the computed font size just to double it for the level title and then restore it. This clutters the code and hides intent. Simplify it so the title still renders at double size and everything after it at the normal size, with no visible change.

In OnGUI I compute i from 5% of Screen.height and set guistyle.fontSize to it. Then I copy i into tempi, set the font size to tempi*2 for the level label, and set it back to tempi. Nothing between the copy and its uses touches i, so tempi is always equal to i and adds nothing. I can use i directly in both places. The label text, its Rect, the textures drawn afterwards and the restored size all stay the same.

This is part of a wider cleanup. UITraining's OnGUI has the same oldFont pattern and its own leftovers. BELNOZOTarget has an unused RaycastHit. MoveTowardsWaypoint has an unused step variable. Those fixes happen in their own files. There is no behaviour to test beyond a quick visual check that the title is still twice the HUD size and the buttons and labels that follow keep the normal size.